This deployment shape file does not compile. It imports the stack layout as if it were a namespace, so `Constraints` and `Constraints.USEEXTRASPACE` do not resolve. The content compartment still needs to take the leftover height of the node. The file should build and keep its current layout, in line with the other diagram shapes that use the same constraint.

The file imports `Elrevia.Together.DrawingSurface.ShapeLayout.StackLayout` with a plain `using`. `StackLayout` is a class, not a namespace, so C# rejects the import. `Constraints`, which is nested in it, then cannot be found where `ContentShape` is added to `DefaultContainer`. The smallest fix is `using static` on `StackLayout`, which brings its nested types into scope. Then `new Constraints(...)` can stay short. Listing the ShapeLayout namespace instead would mean writing `StackLayout.Constraints` at each use.

`Constraints.USEEXTRASPACE` as the argument is riskier. Inside a shape class, a bare `Constraints` may probably bind to an inherited member of that name rather than the nested type. So I am qualifying the constant fully as `DrawingSurface.ShapeLayout.StackLayout.Constraints.USEEXTRASPACE`, which resolves from inside the `Elrevia.Together` namespace. The state chart shape needs the same treatment in both of its `USEEXTRASPACE` calls, and another deployment shape imports the plain ShapeLayout namespace instead. A compile of the project is the real check. A layout test should confirm that the content compartment still takes the extra height after the name label and separator.